When a Shelby bet is cashed out or disposed, its selection models should be updated or disposed directly. Going through the public Selections property there may build or return something other than the held models. Both paths should act only on the selections the bet already holds.

In the cash-out success branch, the code clears each selection's event with UpdateEvent(null). In Dispose(bool), it calls TryDispose on each selection. Both reach the selections through the Selections property rather than the _selections field. I still need to confirm what that getter does. It probably creates selections lazily, or returns a projected or filtered list. If so, disposal could create new selection models only to dispose them, or could miss models that are held but not exposed. Cash-out could clear events on a different set than the one the bet keeps.

The simplest fix is to use _selections directly in those two places and leave the property alone, since other callers may depend on how it behaves. The null-conditional stays, so a bet that never built selections does nothing. A test should check that disposing a bet with no selections built creates none, and that every held selection is disposed or cleared on cash-out.